On the CBC analysis settings screens, some long labels run under the input box beside them. Examples are HB's draws field and Logit's "Convergence limit (log-likelihood):". The text is hidden and hard to read. Every settings page should show each label fully clear of its box, and a test should catch this if it happens again.

The existing test CbcSettingsPagesShowTheirControlsInside walks every page of each CBC settings screen. It checks that each page has a title and controls, and that every visible control sits inside its parent's client rectangle. It never compares siblings, so a long AutoSize label that runs into its text box or combo passes. In the Logit designer code the boxes start at x 180, which is too close for the convergence-limit label. The generic AddTextField and combo helpers place the box at a fixed 240, whatever the label's width.

In the test, for each visible Label on a page I check every visible non-Label sibling in the same parent and report any whose Bounds intersect the label's Bounds. I skip label-to-label pairs so stacked captions don't make noise. Each failure names the label text and the control type. On the fix side, the helpers place the box at the larger of 240 and the label's right edge plus 6. The Logit boxes move to 240, and the preference-constraint combos move right a little.